The main form won't compile. Several of its partial-class files declare the same members: the Win32 Sleep import appears in more than one file, and toolbar and menu fields are declared twice. The Sleep import also passes a 64-bit Long where Windows expects a 32-bit value. I want one consistent declaration per member so the project builds and existing callers of Sleep keep working.

In this file, frmMain imports Sleep from kernel32 with a Long parameter. Other partial files of frmMain import Sleep the same way, so the class has several definitions of one member. The Menu region here also declares Seperator2–4, TSB_Header, TSB_Connect, TSB_Download, TSB_DownloadLTS and TSB_Upload. The toolbar and menu declarations file already declares those as WithEvents fields with As New instances. Having both is a conflict. I'm dropping the copies here and keeping the WithEvents versions, because those are the ones that carry events and are constructed.

I'm keeping the single Sleep as a managed method that calls Thread.Sleep with CInt of the argument. Keeping the name and the Long parameter means no caller has to change. It also avoids the mismatched P/Invoke signature. I need to confirm that System.Threading is imported in this file. CInt throws on values above Int32's range, and -1 means wait forever, so I should check that callers only pass small positive delays. It still blocks the calling thread, as the doc comment says. The TSB_PassFail_* items also go, so I have to verify they are declared or created elsewhere, or not used. A clean build of all frmMain files is the main check, plus a call to Sleep that really pauses.